The installer has three gaps today. It never passes an existing CFA ID along with the registration details. The uninstall of the TALSAVEX ServiceLink package only works when the process happens to start from the program's own folder. When the uninstall fails, the log shows no reason. Registration should carry the existing ID, the uninstall should find its package wherever it is launched from, and failures should say why.

The registration code builds an `arguments` collection with the phone number, the machine name under "IPAddress", and the admin contact fields. It never includes `ExistingCFAID`, so the receiving side cannot tell that a CFA ID already exists. I'll add it next to the other fields under the key "ExistingCFAID". I should probably check that the server side expects exactly that key name. If `ExistingCFAID` is empty, an empty value still gets sent, which I think is acceptable.

The uninstall step runs msiexec with "/x DWWSessionManagerInstaller.msi" and "/l* log.cap". Both are relative paths, so they resolve against the current working directory, which depends on how the app was launched. I'll set `WorkingDirectory` to `Application.StartupPath` rather than build absolute paths into the argument string. That keeps the arguments unchanged and also puts log.cap beside the program. The catch block currently throws away `ex`, so I'll append `ex.Message` to the log line.

Tests should check three things. The uninstall should succeed when started from a different current directory. log.cap should appear in the program folder. A failure, such as msiexec being missing, should log the exception text.